The helper that loads the analytics XML document is named as if it loaded a links document. Anyone reading the analytics code is misled about which file it touches. The name should say it loads analytics data, and nothing else should change.

In this class, the record-counting code and the record-reading code both get their XmlDocument from a private method called Get_LinksDocument. They then query it for "//ANALYTICS" and "/ANALYTICS/record". So the document really holds analytics records. The "Links" name is probably left over from copying a similar links class, and it makes a reader think the wrong file is being loaded. The method body is not changing, so what it loads and how it handles errors stay the same. I am only giving it an accurate name, Get_AnalyticsDocument.

Because the method is private, I only need to update the two call sites in this class. Other classes may have their own helper with the old name. Those are separate methods, and renaming them would be a different task, so I should check them rather than touch them here. No behaviour changes, so there is nothing new to test beyond making sure the project still compiles and the existing analytics read and count paths still return the same records.